Printing an exam has several faults. A question taller than a column is never placed, so it and every question after it silently drop out of the printout. A second print of the same exam can come out incomplete. The print dialog's choices, such as copies or paper, are ignored except for the printer name. Question numbers also drift sideways on printers with a non-zero left margin. Printed exams should contain every question, follow the dialog settings, and have the numbers sitting correctly beside their images.

The column-filling loop breaks as soon as the running height plus `_minQuestionSpaceSetting` plus the next question's `QuestionPageHeight` reaches or passes `maxYukseklik`. That check runs even when the column is still empty. So a question taller than a column produces an empty column, the method returns false, and that question's `IsUsed` never becomes true. Because order is preserved, everything after it is lost too. My fix applies the break only when `sutundakiSorular.Count > 0`. An oversized question then goes alone at the column top. It will overflow the column visually, but that beats silently dropping questions. Skipping past it would reorder the exam, which the comment says we avoid. The `Count == 0` return remains, but now it can only happen when no questions are left.

Relatedly, `IsUsed` is never reset before layout starts. If the same `_examQuestions` list is printed twice, questions already marked used are probably skipped the second time. I reset every `IsUsed` to false at the start of the print routine, right after the empty-list check.

In the print setup, only `PrinterName` is copied from the dialog, so copies, duplex and the page settings the dialog produced are thrown away. I assign the whole `PrinterSettings` and also set `DefaultPageSettings` to the `pageSettings` already used to compute `_printerTopMargin`. That keeps the margin maths and the real page in agreement.

Finally, the number box uses `PagePositionLeft` directly. The image is presumably drawn offset by `_printerLeftMargin`, so the number should subtract the same margin to stay 3 mm left of the image. I should check that the image drawing uses the same offset.

Tests should cover two things. First, an oversized question is still placed and later questions print. Second, printing twice yields all questions both times.